Importing non-establishment staff from Excel has two problems. First, when the chosen file fails the template check, the import handler exits early and the opened workbook is never released, so the Excel file stays locked or the process lingers. Second, when a person's department name matches a known department, the stored department code comes from the wrong object rather than from the matched department record. I want the workbook always released after a failed template check, and the code of the matched department saved for each person.

In the import handler, an ExcelEdit is opened, and a try block follows with a comment saying the workbook is released on both the success and failure paths. Inside the switch on the import caption, both the "ZGBMBIANWRY" case and the "导入事业单位非在编人员" (SYDWBIANWRY) case call ValidateExcelTemplate and `return` if it fails. The existing comment admits that these early returns skip the release, so a bad template leaves the workbook open. The cleanest fix is to replace each `return` with `break`. That leaves the switch and falls through to the release code after it, which, going by the comment, handles both the success and the failure path. The comment should then say that a failed template check also reaches the release. I still need to check that nothing after the switch assumes data was imported, for example a success message. If something does, that message would now show wrongly after a rejected template.

In the department lookup, `FindAll` filters listJGSY_COMMON by `JGSY_NAME == modelJGSY_COMMON.JGSY_NAME`. On a match, it currently writes `modelJGSY_COMMON.JGSY_CODE`. It should write the code of the record it actually found, `result[0].JGSY_CODE`. The match is on name alone, so if several entries share a name, the first one wins. That is acceptable but worth noting. The `result != null` check is redundant because FindAll never returns null, but it does no harm.

Tests should cover two things. First, a file with the wrong template under either caption should leave the file unlocked afterwards, with no import done. Second, a row whose department name matches a list entry should get that entry's JGSY_CODE in bianwry_szjg.